Printing an invoice fails or produces a broken printout when the transaction details grid contains its trailing blank entry row, or when any cell in a line (item code, description, quantity, price or VAT) is empty. The print routine reads each cell's value as text and stops on the first empty one. Printing should simply skip the grid's placeholder row and treat empty cells as blank text, so that the rest of the invoice, including line totals, still prints. This matters because users print straight from an editable grid, where empty cells and the new-row line are normal.

The page-print handler walks the rows of dgTransactionDetails using prSetting.CurrentLine. For each row it draws Item_Code, Description and Qty, then runs decimal.TryParse on Price, Qty and VAT to build Net_Total. Every one of these calls does `.Value.ToString()`. When a cell holds null, which is what an untouched cell has and what every cell of the grid's trailing new row has when AllowUserToAddRows is on, that call throws a NullReferenceException. The surrounding try probably catches it. Either way the line, and possibly the rest of the page, is lost.

There are two fixes. First, stop before the placeholder row by checking `Rows[prSetting.CurrentLine].IsNewRow` and breaking out of the loop. That row is never real data, so leaving the row loop is right, and since it is always last, nothing useful follows it. Second, swap `.Value.ToString()` for `System.Convert.ToString(...)`, which turns null into an empty string instead of throwing. I prefer this to wrapping each read in a null check or a `?.` chain plus `?? ""`. It is one consistent call at every site and behaves the same for DBNull, which a data-bound grid may also supply. I am not adding a column-level validation step, because the existing comment already accepts that unparsable text means zero.

Edge cases follow from that comment. An empty Price, Qty or VAT now becomes an empty string, so TryParse fails and leaves the value at 0. With an empty Price or Qty the line's Net_Total is zero and it adds nothing to PTotal, the same as non-numeric text does today, while an empty VAT only leaves VAT_PRC at 0. An empty Item_Code or Description just draws nothing at its position. The break sits inside the try, so it exits the enclosing loop. I need to check that the code after the loop still handles page completion, HasMorePages and CurrentLine the same way it does when the real rows simply run out. Otherwise the printout could loop or drop the totals.

A test should print a grid with real rows followed by the new row and confirm that no exception occurs and the totals match the real rows. It should also cover a row with a null Price and check that it prints as zero and does not change PTotal.